The reward wheel code uses names that hide what the values are. ToWheel takes a parameter called reward that is really a slot index. The panel's private method Wheel actually starts a spin. Each reward slot keeps its amount in a field called m_num. Readers of the spin and reward logic have to work out these meanings from how the values are used. Rename these so the names say what they hold and do, with no change in behaviour.

Today ToWheel(int reward) turns that value into the target angle, 20 * 360 + 67.5 - 45 * reward. It also uses it to index m_Rewards when the tween finishes. The value is clearly an index, and the caller already passes m_rewardIndex. So I am renaming the parameter to rewardIndex, and the comment that explains the angle math and the worked example for index 3 should use the same word.

In the panel, the private Wheel() picks a random index with Ixberex.RandomHelper.Range(0, 7) and calls m_Wheel.ToWheel. It has two callers: the spin button handler, and the spin-again branch that hides Close. Spin() says what it does, and it no longer reads almost the same as the m_Wheel field and the ToWheel method. Both call sites have to change along with it. Since the method is private, I expect nothing outside this class calls it, though I'll confirm there's no reflection or UI wiring by name.

In the slot component, m_num becomes m_RewardNum. That matches the rewardNum argument and m_RewardNumText, and the comment about the clamp being restored on the next Init gets the new name too. The clamp to 1..3 does overwrite the stored amount, but that behaviour stays as it is. This change only renames things.

There is no logic to test here. A spin check should still pin down that the index chosen matches both the slot that ends at zero rotation and the slot whose RewardItem runs, and that OnWheelComplete fires after the spin.